The upload throttling in the improvement-program sender barely pauses. It treats data length divided by the measured bandwidth as milliseconds, so 8000 bytes at a bandwidth of 4000 waits 2 ms instead of 2 seconds. Separately, when a web request fails with an error response, that response is never closed. Pauses should match the real transfer time, and failed responses should be released.

In the throttling path, sleepingTime comes from Math.Ceiling(data.Length / this.bandwidth), formatted with the current culture and parsed back as an int. The quotient is in seconds, since bandwidth is bytes per unit time, but it goes straight into a millisecond sleep, so the wait is a thousand times too short. I'll scale by 1000.0 before dividing and then take the ceiling, so fractional seconds become whole milliseconds. Using the 1000.0 literal keeps the math in floating point. A zero bandwidth still gives infinity, or NaN for empty data, and neither parses as an int, so the fallback to 0 stays. The comment needs the new example: 8000 bytes at 4000 gives 2000 ms. A test should pin that case and the zero-bandwidth fallback.

In the connectivity check, the catch for WebException just returns false. When the server answers with an error status, exception.Response holds an open response and its connection, and that leaks on every failed probe. I'll name the exception, close Response when it isn't null, and still return false. It can be null for DNS or timeout failures, so the null check matters.